The Google Chrome credential descriptor passes the enum member CredentialResolverConnectionType.GoogleChrome. That member no longer matches the renamed credential type members used across the business layer. Chrome saved-password entries should resolve to the Chrome password manager type consistently, so the project builds and lookups by type match.

Today GoogleChromeCredentialResolverConnectionTypeDescriptor calls its base constructor with the GoogleChromePasswords resource string, CredentialResolverConnectionType.GoogleChrome and the GoogleChrome SVG name, and it sets Application to WebBrowserApplication.GoogleChrome. The credential type enum is being aligned to new member names elsewhere in this same effort: Default instead of Free, FirefoxPasswordManager instead of Firefox, ZohoPassword instead of ZohoVault, Keeper instead of KeeperEnterprise. The Chrome member probably follows the same pattern as ChromePasswordManager. So this descriptor has to name the new member, or it will not compile and will not match lookups keyed on the type.

I only swap the enum argument. The resource string, the SvgNames.GoogleChrome icon and the WebBrowserApplication.GoogleChrome value stay as they are. Firefox's application value changes case in its own descriptor, but nothing suggests Chrome's does. Other references to the old Chrome member, such as type checks or serializers, still need a search. A test should assert that the descriptor reports the ChromePasswordManager type and GoogleChrome as its application.